The car data loader and the upgrade-summing methods in rtmCar use placeholder local names: `type`, `type2`, `cMan`, and `num` in three different getters. A reader can't tell which table column or which stat each variable holds without tracing it back. `type` and `type2` are especially easy to mix up, since one feeds `carType` and the other feeds `factoryCarType`. Please rename these locals so each one says what it holds. Parsing, the upgrade arithmetic and the return values should stay exactly as they are. This is part of a wider naming cleanup across the data classes.

The constructor reads the car's row through `data.GetValueForKey`, with "0" as the default for each key. The "type", "manufacturer" and "factory_car_type" values are converted to strings and handed to `System.Enum.Parse` for `CarTypes`, `Manufacturer` and `rcVehicleFactory.eCarType`. Those strings currently sit in locals named `type`, `cMan` and `type2`. Further down, `GetUpgradedPowerValue`, `GetUpgradedFuelEfficiencyValue` and `GetUpgradedTyreEfficiencyValue` each add up per-upgrade levels minus one into a local called `num` and return it. Fuel doubles EFFICIENCY01, tyre doubles EFFICIENCY02, and both add 03 and 04.

Nothing here is broken. The trouble is readability. `type` versus `type2` gives no hint that one is the car category and the other is the factory vehicle type. `cMan` is cryptic. `num` says nothing about which stat it accumulates, and it is the same name in all three getters. I want each name to say what the variable holds: `carTypeName`, `manufacturerName` and `factoryCarTypeName` for the raw strings waiting to be parsed, and `upgradedPower`, `upgradedFuelEfficiency` and `upgradedTyreEfficiency` for the sums. The "Name" suffix matches the existing comment, which talks about Enum.Parse taking names. It also separates the string from the enum fields `carType`, `manufacturer` and `factoryCarType` that receive the parsed result, so no local shadows or mirrors a field name.

I could have removed the locals and passed the `Convert.ToString(...)` call straight into `Enum.Parse`. That makes long lines longer and loses a natural place to inspect the raw value while debugging. In the getters I could have collapsed the four `+=` statements into one expression. I'm keeping the statement-per-upgrade shape because the comments above each block walk through the arithmetic line by line, and the structure should keep matching them. So this stays a pure rename, and behaviour is unchanged. The exceptions Enum.Parse throws on unknown or miscased names, and the "0" fallback that maps to TUTORIAL, stay exactly as they are. The dictionary lookups also still throw if an upgrade key is missing. That is not in scope here.

The locals are method-scoped, so no other code can reference them and nothing outside this file needs adjusting. I do need to check that the new names don't collide with any field or parameter in rtmCar. A clash with `manufacturer` or `carType` is what the suffixes avoid, but `upgradedPower` and the other two should be confirmed against the class's members as well.

The same cleanup is going through rtmChampionship, rtmQualifyingGrid and rtmUser. There a literal 21 becomes `(int)rtmChampionships.Championship.MAX_CHAMPIONSHIPS`, and an `(int)` cast on a `Mathf.Clamp` result is dropped. Those are separate files and only need to compile alongside this one. The `Mathf.Clamp` call is probably the integer overload once the cast goes. In any case it is not touched by this file's rename.

A test should fix the observable results so the rename provably changed nothing. Build a car from a row with known type, manufacturer and factory_car_type strings and check the three enum fields. Also check that a row missing "type" still yields `CarTypes.TUTORIAL`. For the getters, power levels 2, 3, 1, 1 should give 3. Efficiency levels 01=2, 03=2, 04=1 should give fuel 3, and the mirrored arrangement should give the same tyre value.